The profile form's image-saving code names the JPEG output format through a short alias declared at the top of the file. The alias is unclear, so anyone reading one of the many save calls has to scroll up to learn what it means, and searching the code for the framework's image format type misses these uses. I want these calls to use the framework's own type name directly, so they read plainly and are easy to find. Nothing about which files are written, where they go, or their format should change.

Right now the file declares `ImgP` as an alias for `System.Drawing.Imaging.ImageFormat`. Every bitmap save in the image handling passes `ImgP.Jpeg`. That covers the photo (both the copy-as-is branch and the resized 150-wide branch), the watermarked banner, the wait screen, the logo in both size branches, and the 600-wide grayscale `wmLogo.jpg`. Each of these except `wmLogo.jpg` is written twice, once under `\images\` and once under `\resources\images\`. `wmLogo.jpg` goes only to `\images\`. All of them are saved as JPEG.

The problem is readability, not behaviour. `ImgP` tells a reader nothing, and every one of these calls depends on the reader remembering the alias at the top of the file. A search for `ImageFormat` across the project also finds only the alias line in this file and misses the calls, which makes it harder to review format choices in one pass.

I see three ways to fix it. I could fully qualify each call as `System.Drawing.Imaging.ImageFormat.Jpeg`, but that makes already long save lines much longer and repeats the namespace in about fifteen places. I could keep an alias and give it a better name, but that is still an indirection readers have to look up. I prefer to import `System.Drawing.Imaging` the same way the file already imports `System.Drawing.Drawing2D` and write `ImageFormat.Jpeg`. That matches the existing using style and is the shortest readable form.

Importing a whole namespace has one risk that the alias did not: it brings every type in `System.Drawing.Imaging` into scope. That includes things like `Encoder`, `ImageAttributes` and `ColorMatrix`. I need to check that nothing already in scope has the same simple name. That means checking the other imported namespaces, including `XMLRW`, `_BELTAZA_Error` and whatever else the file imports above the lines I'm touching, and types in `PV_Profile` itself. A clash would show up as an ambiguity error at build time, not as a silent change. Still, I should look before assuming the import is clean. I also have to replace every remaining `ImgP` in the file, not just the calls in this block. Once the alias is gone, any use I miss will fail to compile, so the compiler will find them for me. Code in other files that uses the same alias probably has its own declaration and is not affected.

`ImageFormat.Jpeg` is the same static property the alias pointed to, so the encoder, the file names, the two target folders and the 150 and 600 sizing logic all stay as they are. I'm not touching the logic that decides which branch runs (`BmapLogo.Width < 150` for the logo, the ratio arithmetic for resizing), or the XML updates to `profile.pvp`. This is a rename at the call sites only.

A test should confirm that nothing changed on disk. After the photo, banner, wait screen and logo have been saved, each expected file should exist in both `\images\` and `\resources\images\`, and `wmLogo.jpg` should exist in `\images\`. Loading each one back should report a raw format equal to `ImageFormat.Jpeg`. For the resize paths, checking that the saved logo and photo are 150 wide when the source was wider, and that `wmLogo.jpg` is 600 wide, would show that the surrounding logic came through unchanged. A clean build with no ambiguity errors is the main check that the namespace import is sound.